Bulk PST migration leaves resources behind and hides failures. Each file's per-item cancellation source is never released after the file finishes. Errors raised while starting the next queued file are silently dropped. Failures should be logged to that file's log, and per-file resources should be cleaned up.

In BulkProgressWindow each queued item gets its own linkedTokenSource. Once an item ends, the code sets item.PstFileInfo.EndTime and awaits MoveProcessedFileAsync. This happens in two places: one that continues the sequential loop, and one inside the parallel task that releases the semaphore. Neither place disposes the linked source, so every processed file leaves one behind that stays registered with the global token. I dispose it right after the move in both places. Disposing before the move is wrong, because MoveProcessedFileAsync takes token, and I should check that it never reaches the linked source.

The block that starts the next file through ProcessFilesAsync ends in a bare catch (Exception) { }, which swallows every error. I keep that catch so cancellation stays quiet. In front of it I add a filtered catch that skips OperationCanceledException and writes the message with LoggingHelper.Log to item.PstFileInfo.LogPath. This matches the EWS upload guards elsewhere that now count and log failures. I still need to confirm that item is in scope there and is non-null. A test should check that a thrown start failure shows up in the log and that a cancellation does not.